Two layout bugs in the usage screens. When the Subjects (suspects) form is opened from the usage editor and then closed, the editor's layout is left wrong: its navigator bar no longer spans the window. Back in the usage list, the grid and the report viewers stay small when the main window is enlarged instead of filling it. Both screens should fill their window at all times, so users can see the data and the reports.

In the editor, opening Suspects from btnSuspects and then closing it probably disturbs UseForm's layout, perhaps through re-parenting or resizing in the host. Afterwards the UsageBindingNavigator no longer matches the client width. In the Usage list, USEMainDataGridView and the report viewers such as ReportViewer10 probably lack docking or anchoring, or get fixed sizes. So they do not follow the main window when it grows. I still need to check how these child forms are hosted in main and where their sizes get set, and whether docking can fix both problems without code that recalculates sizes on each resize.

The test has to pin down three things. After the Suspects form closes, the navigator width equals f.ClientSize.Width. After main is resized to 1200 by 900, the list grid is wider than 1000. After the compensation breakdown report opens, ReportViewer10 is wider than 1000 and taller than 500. The assertions print the actual size so a failure shows the real dimensions. The Pump calls after closing Suspects and after resizing main let layout settle before the navigator and the grid are measured.